Drawing through `Rage.Graphics` does nothing today. Plugins that hook `Game.FrameRender` can call `DrawRectangle`, `DrawText`, `DrawLine`, the circle methods and every `DrawTexture` overload, but nothing reaches the game's screen. `MeasureText` always reports an empty size, and the device, swap-chain and render-target queries report that nothing exists.

These calls should land on the game's screen for the frame in which they are made, with their arguments kept. Text measurement, device, swap chain and render target should give usable answers. Only then can HUD-drawing plugins run and be tested.

Every drawing method on `Graphics` has an empty body. `AddDrawCall` also has an empty body, so the `GraphicsDrawCall` enum is never used to record anything. `MeasureText` returns `SizeF.Empty`. `GetSwapChain` and `GetDevice` return `IntPtr.Zero`. `TryGetRenderTarget` hands back a default target and `false`. So a plugin that draws in a frame-render handler has no visible effect, and a plugin that checks the render target gives up. The root of it is that `AddDrawCall` has nowhere to send its calls. I'll make it forward the enum value, as an int, plus the argument array to `Hook.Process.Screen.Add`. Then each public method only has to pick the right `GraphicsDrawCall` and pass its arguments.

For the arguments, I'll stay in `System.Drawing` types so whatever consumes the screen's list sees one vocabulary. `DrawLine` and both circle methods take `Vector2`, so I'll convert those to `PointF`. The two `DrawText` overloads map to `DrawText` and `DrawTextClipping`. The clipping variant carries the clip rectangle as a trailing argument.

Textures have many overloads, and I'd rather not record each one separately. The full form with position origin and rotation origin becomes the single source of `DrawTextureRotated`. It does three things:
- It computes the destination rectangle by subtracting the origin times the size from the position.
- It turns the rotation origin into an absolute point inside that rectangle.
- It converts the UVs with `RectangleF.FromLTRB(u1, v1, u2, v2)`, because they are edges, not a size.

Rotation is normalized, with 1 meaning a whole turn, so I multiply by 360 to get degrees. The overloads without an origin pass through with (0.5, 0.5), meaning centered. The one without a size uses `texture.Size`. The rectangle-based overloads collapse into the UV-rectangle form, with full UVs 0..1 by default, which records a plain `DrawTexture`. The `Bitmap`/stride/scan0 overload records the bitmap with its destination rectangle and full UVs. Its stride and scan0 are not needed for that and go unused. A null texture will fail when `texture.Bitmap` or `texture.Size` is read, and I'll leave that alone.

`MeasureText` will delegate to `GTA5.Screen.MeasureText`. That method still needs checking or writing so it returns a real size for the font. There is no separate D3D device or swap chain to return, so `GetDevice` and `GetSwapChain` both return the process window handle. `TryGetRenderTarget` fills the target from that handle at `Game.Resolution`, with format 28 (R8G8B8A8_UNORM). It reports success only when the device handle is non-zero, so callers still get `false` if there is no window.

Other pieces must exist for this to work. The screen needs `Add` and a list of draw calls that is cleared every frame, probably before the frame-render handlers run. That ordering needs a look. The game loop needs to raise `FrameRender` and `RawFrameRender` so each handler gets its own `Graphics`. A throwing handler should be logged without stopping the others. Handlers from an unloaded plugin should be removed.

A test should register a `FrameRender` handler that draws a rectangle, a text and a line, then run one frame. It should check:
- the screen's recorded calls come back in that order with the matching `GraphicsDrawCall` values;
- the rectangle argument is kept exactly;
- the line's end point arrives as a `PointF`;
- after the handler stops drawing, the next frame's list is empty, proving calls belong to one frame only.

Texture placement and rotation conversion deserve their own assertions later.